On the car selection screen, the four car-name labels are set by calling ToString() on entries that are probably already strings. This adds noise and hides the real type. The labels should show the same names with simpler code.

When the selection refreshes, the method sets the four slot images from carImageSmall using currentCar, currentCar2, currentCar3 and currentCar4. It then fills txtNameCar1 through txtNameCar4 with carName at the same indices, each followed by ToString(). carName is probably a string array, so that call just returns the same string. I want to assign the element straight to each label's text. This matches the tidying going on in the same pass elsewhere, such as dropping a GetComponent<AutoCam>() around setMoveSpeed and inlining temporary bools in the mission checks.

Before relying on this, I need to confirm that carName really is declared as string[]. If it is some other type, the direct assignment will not compile. One behaviour does shift: a null entry used to throw a NullReferenceException from ToString(), and now it is passed to the label as null. A quick check should make sure that each of the four indices still shows the expected name after moving left and right through the cars.